In the foundation drag handler, the block that finds the card a dragged card lands on uses names that say nothing about what they hold: lastV, ii and zz. That makes the new-column-top logic (flipping a face-down card, recording its old tag for undo, retagging it "IntTop") harder to read and review than it should be. I'd like these locals renamed to describe their roles: a screen position, a ray and a raycast hit. Behaviour must stay exactly the same.

Right now the code converts lastPos to screen space with Camera.main.WorldToScreenPoint, stores it in lastV, builds a Ray called ii from that point, and raycasts into a RaycastHit called zz. Everything after that except the final tag copy goes through zz.collider.gameObject. It stores the hit card and its previous tag in uM.sDetails for undo. If the tag is "Positioned", it plays the CardFlip sound, rotates the card 180 degrees on z and sets cpp.visible. Then it retags the card "IntTop" and copies that tag into cpp.currentTag. None of this is wrong, but the names hide what each local is, so the most delicate part of the move logic reads badly.

The fix is a pure rename. lastV becomes screenPos, ii becomes ray and zz becomes hit, which are the usual Unity names for these three things. I'm not pulling hit.collider.gameObject into its own local, even though it repeats many times. That would be a small restructure and not a rename, and I want this step to be trivially checkable as behaviour-neutral. The comments around the block already use the word raycast and describe the hit card, so they stay as they are.

The locals are declared inside this block and the raycast fills hit through out. So the only thing to check is that every use of the three old names inside the block is updated, including cpp.currentTag = hit.collider.tag. I should also make sure none of the new names clashes with an existing field or local in the enclosing method; that still needs a look. There is no new behaviour to test. A manual pass is enough: drop a card onto a face-down card and onto a face-up card, and confirm the flip, the sound, the tag change and undo all behave as before.